In the filter table of the filter control, editing the frequency, gain or Q factor of a filter row applies the new value to whichever filter is currently selected, not to the row that was edited. If a user edits a cell in a row other than the selected one, the wrong filter in the live preset changes. Edits made in a row should always land on that row's filter. Editing a row should also make it the selected filter, so the rest of the UI shows the filter being changed.

The three handlers OnFilterTableFrequencyChanged, OnFilterTableGainChanged and OnFilterTableQFChanged all receive the filterIndex of the edited row. None of them uses it. Each looks up the preset object with _pObjIdFilters[_selectedFilter - 1], so the write goes to whatever filter is selected. _selectedFilter looks one-based and filterIndex zero-based, so a mismatch means filterIndex + 1 != _selectedFilter. When they differ, the value is written to the wrong PresetObjDspFilter.

One option is to index _pObjIdFilters by filterIndex directly. That fixes the write, but the selection would then point at a different filter from the one being edited, and the UI tied to the selection would show stale data. I would rather select the edited row first, calling filterTable.SelectFilter(filterIndex) when the indices differ, and leave the existing lookup alone.

This relies on SelectFilter updating _selectedFilter before it returns. I think it does, through the table's selection-changed event, but I still need to check that path. If selection is applied asynchronously, or never raises the event when called from code, the fix does nothing. SelectFilter might also refresh the table and overwrite or re-raise the edit in progress, so that needs a look too. A test should edit each of the three fields on a row that is not selected, then confirm that the row's own preset object received the value, the previously selected filter did not change, and the edited row is now selected.